The map scene that the console harness builds is still missing several pieces the real map has, so their scripts never run in tests. The shop button has no marquee lights. The album button does not shake. The settings menu has no share button and does not react to the player's data-collection choice. The flying video cat sits at the origin instead of in front of the drum beside its buttons. I want these wired into the built scene as they appear in the game, so that tests can cover them and so that taps and other scripts meet the same objects they would on a device.

Right now the scene builder gives the store button only a ShowStore with its store and blocking panel, and a Button that calls ShowWindow. The album button is a plain Button that calls SetUpCats(true). The settings window holds the two sound toggles, built with Button calls whose results are thrown away. The VideoCat object gets a BoxCollider and a VideoCatAd but keeps the default position. Any game script that expects a LightsController, CatButShake or COPPAMap never starts, and anything that expects those objects to exist finds nothing.

For the marquee I hang a LightsController named StoreLights under the shop button. I give it three colour sprites, LightRed, LightYellow and LightBlue, and set startWithEffect so the blinking starts at once. Under it go six Image children, Light0 to Light5, each with a LightBehaviour. Each light needs its private lightscontroller field pointing back at the marquee, so I set that with SetField as the builder already does for other serialized private fields. I have not checked when LightBehaviour first reads that field. It is set right after AddComponent, which is probably early enough, but that still needs a look. The album button just needs a CatButShake on the Button's GameObject.

For COPPA I keep the sound and music buttons in variables, because COPPAMap has to be given them as settingButtonsToMove. It also needs a ShareButton child and a YOffest of 100. The field names have to match the component's spelling exactly, including YOffest, because SetField works by name. I would rather fill these fields the way the game's serialized scene does than change COPPAMap to find its buttons itself.

Placing VideoCat at (1.5, 2.5, 8) matters because the map now gets more colliders: the portrait's, and the easter egg's at (-1.5, -3.5, 7). A cat left at the origin would probably overlap or block taps meant for other colliders, so it goes in front of the drum, on the other side from the egg. The exact spot only needs to keep it clear of the other tap targets.

Tests should check a few things. The six lights blink and change sprite from the three colours. The share button goes away when data collection is refused, and the sound and music buttons shift into its place. The album button still opens the album with the shaker attached. Tapping the video cat still reaches VideoCatAd.